The order test (select a soldier, right-click a spot, check that it moves there) builds its clicks by hand. It moves the camera, waits frames, sends raw pointer events and calls `PointerEnter` itself. Another character test repeats the same steps. The click should read as a plain "click here" in world space, so order tests stay short and behave the same way.

Right now the test gets the input control, detaches the camera and points it at the destination, then waits 30 frames. It sends a left pointer-down at the agent's screen position plus `Vector3.up`, waits 2 frames, and calls `PointerEnter`. It then sends a right pointer-down at `Input.mousePosition`, followed by one more frame so the input control's update takes the click. The combat test in the character tests has the same sequence, aimed at a guard. Because the pattern is copied and depends on timing, it belongs in the shared `GameTest` base as a `ClickAt(worldPos, button)` helper. The left button is the default, and the helper handles the camera, the screen projection and the frame waits.

The test keeps one extra step: it re-attaches the camera to the agent with `Follow` before it checks that x is past 12.3. I still need to confirm that the helper leaves the camera detached, and that it waits long enough for the right-click order to be taken. If it does not, the move assert could fail because of timing rather than a real bug.